The checkout client code carries throwaway locals that hide intent. The serialized payload is held in a variable named `cr`, which is easy to confuse with `chargeRequest`. Results are stored in temporaries only so they can be returned on the next line. I want this tidied so the code reads clearly, with behaviour left exactly as it is.

Today `Checkout` serializes a `ChargeRequestSimple` built from `chargeRequest` into a string called `cr`. It wraps that in a UTF-8 `StringContent` with an "application/json" type, posts it to `baseUrl + "checkout"`, reads the body into `result`, and returns it. `GetSerializableMembers` builds a list of runtime properties that take no index parameters, assigns it to `mis`, and returns that. None of these locals does any work. `cr` is also a misleading name next to the `chargeRequest` parameter, because it suggests a request object rather than JSON text.

I'll rename `cr` to `json` and return the awaited `ReadAsStringAsync` and the LINQ expression directly. I'm choosing the smallest cleanup on purpose. The comments say the body is returned whatever the status code, so I won't add status checks or `EnsureSuccessStatusCode`. That contract stays as it is, and the same goes for the null-customer assumption. Nothing outside these methods should need to change. A test could post to a stub handler and check that the body text comes back unchanged for both success and error statuses. It should also check that indexer properties are still left out of the serializable members.